In GetColumnHeaders, the variable that holds the first measurement point of the first temperature series is named firstOrDefault. The name describes the LINQ call that produced it, not the value it holds. That makes the header-building logic harder to read. The variable should be named for what it is, and behaviour must not change.

Right now GetColumnHeaders returns early when _decodedEeprom is null. Otherwise it takes the first series in TemperatureSeries and, from its MeasurementSeriesPoints, the first point. It stores that point in a local called firstOrDefault. If that is null it returns. Otherwise it adds the Name of each of the first two values of the point, via Take(2), to seriesPointColumns. The name firstOrDefault only repeats the method that produced the value. A reader has to trace the null-conditional chain to learn that it is a single measurement point. The comment right below already speaks of "the first point of the first series", so firstPoint matches the surrounding wording.

This is a rename only. The null checks, the Take(2) and the header list stay exactly as they are, so I see no new edge cases. The only places to update are the null guard and the foreach, both inside this method. I'm doing a similar naming cleanup in TryToGetByte, whose parameter byteOrder becomes outerIndex. Any existing tests of the column headers should pass unchanged. At most, a test can confirm that null data or an empty series still yields no headers.